Tidy up the QR code drawing class without changing how it behaves. The encoding options are declared as null and assigned on a later line, and the pixel-pasting loop reads a pixel color it never uses. Both add noise and cost a wasted read per pixel.

In the encode path, `options` starts out as null and is then assigned a new `EncodingOptions` with `Width` and `Height` set. Nothing uses the null value in between, so I can declare and initialize it in one statement. In the paste loop, each iteration reads `newPixelColor` from `tex` at the computed `_x`, `_y`. That value is never used: the loop only takes `thatPixelColor` from `tex_code` and writes it with `SetPixel` at the offset by `ww`, `hh`. Dropping the read is a small cleanup that also saves a `GetPixel` call on every pixel.

I don't want to touch the coordinate math, the offsets or the margin setting. Those decide the output, and the comments about exact width*height sizing and shifting pixels should stay true. I also need to check that `newPixelColor` has no other reader nearby. A test should confirm that the generated and pasted textures are identical pixel for pixel before and after the cleanup.